Across the newsletter subscription plugin, several local variables are named like private fields (leading underscore) or like types (PascalCase). This makes locals easy to mistake for class members. Locals should follow standard camelCase naming so the code reads consistently and passes style checks.

In GetWidgetZonesAsync, the list of widget zones is held in a local called _widgetZones. The underscore prefix is the convention this class uses for injected fields such as _newsletterSubscriptionSettings, so a reader can take the local for a field. The method builds a fresh list on every call. It adds PublicWidgetZones.HeaderHtmlTag only when both Enabled and EnablePopupWindow are set, then wraps the list in Task.FromResult. The same habit shows up elsewhere: services resolved through EngineContext get underscore names, and SelectListItem locals in the controller get PascalCase names like BonusType, which sit very close to the loop variables.

I'll rename the local to widgetZones and leave the logic alone. The other files get the same treatment. There is no behaviour change, so the check is simply that the build succeeds and the widget zone result is identical for each combination of the two settings.